The shared service that commands, checks and background jobs use to report progress and messages to the user has an unreadable class name made of underscores and x's. That makes every constructor, field and registration that depends on it hard to read and search. It should get a clear, descriptive name that says it delivers messages to the user. Its behaviour must stay unchanged.

AddChannelCommand and its nested ChannelNameAction both hold a _messageService field typed as ___x_xx_x__xx__x___xx__x, and both take it as a constructor argument. The same type appears in the connector provider, the job scheduler, the update component, MissingDefaultItemCheck and its fix, a base class's protected field, and the container registration, where it is registered as a singleton. What the class does is clear from its public events and from how callers use it: it raises progress and message events to the user interface. Its name says none of that. I am renaming the class to UserMessageService. I am not wrapping it in an interface or adding an alias, because that would leave two names for one concept.

This is a pure rename, so every reference has to change together, or the build breaks. In this file that means the outer field and constructor parameter, plus the same pair in ChannelNameAction. The bodies assign the parameter to the field and need no edits. The namespace stays the same. Since the container registers by concrete type, the registration must change too, and injection still probably resolves the one singleton. References through a fully qualified namespace need the new name as well. A clean build plus a quick run of a command that posts a message would confirm nothing was missed.